The C# method that builds a pooled model path has a stray prefix in its name, `FFeeGetPath`. Its sibling loaders carry similar prefixes (`FFeeLoadAsync`, `EEffGetPath`, `oOppintCount`). These names are hard to read and search for. The method should be called `GetPath` across the codebase. The Lua wrapper for `PelviLioGameModelPool` must keep compiling and must keep the function available to Lua scripts under its existing name.

The static `PelviLioGameModelPool.FFeeGetPath(modelUrl, itemPoolType)` is being renamed to `GetPath`, along with several other prefixed members in the pool and loader classes. The wrap class registers a callback with `L.RegFunction("FFeeGetPath", FFeeGetPath)`, and that callback calls `Soldevio.Core.PelviLioGameModelPool.FFeeGetPath(arg0, arg1)`. Once the C# method is renamed, the call inside the callback stops compiling. So the callback is renamed to `GetPath` and forwards to `PelviLioGameModelPool.GetPath`.

I'm deliberately leaving the Lua-facing string "FFeeGetPath" as it is. Changing it would break any Lua script that calls the function by that name, and finding every such script still needs a separate look. The neighbouring entry `FFeeGetPoolType` already maps to a C# `GetPoolType`, so the new pairing follows that existing pattern. Argument handling stays the same: two arguments checked, a string and an int. A quick test should call the function from Lua as `FFeeGetPath` and check that the returned path matches `GetPath` for a known pool type and for an unknown one.